The receipt declaration form has several related faults. A receipt ID of -1 is treated as an existing receipt when the form checks whether Save is allowed. After a student-lookup warning, a stale student ID is left in place. The status label is hidden from a background thread. And the receipt ID gets overwritten even when saving fails. Users see wrong Save availability, stray follow-up actions, or cross-thread errors. Each of these should behave correctly.

Today CheckPermission only takes the add path when lngReceiptID has no value. Yet -1 and 0 are placeholders meaning "new receipt", so those currently demand the edit permission. I'll treat any value below 1 like null, keeping the shared edit-receipt permission as an alternative either way, and update the comment to match. In the save handler, the current code assigns lngReceiptID from itemReceiptEditing.ReceiptID only when SaveData returns false. That is backwards. A failed save should stop the handler before it reaches the lngStudentID follow-up, and a successful save should pick up the stored ID. So I return on failure and assign afterwards.

When the student check produces a warning message, the method returns but lngStudentID keeps the value just looked up. Later logic that tests lngStudentID > 0 could then act on a rejected student, so I reset it to 0 before returning. HideCmdResult sleeps and then touches lblCmdResult directly. It is probably run off the UI thread, which makes that a cross-thread control access. I'll marshal the change through BeginInvoke instead. If the form closes during the sleep, BeginInvoke can throw InvalidOperationException, and I swallow that. Tests should cover: Save availability with ID -1 and 0 versus a positive ID under each permission; a failed save leaving lngReceiptID unchanged and skipping the student step; and closing the form before the label timer fires.